Several projection and imaging routines give wrong or unusable results, and the tests do not catch them. The orthoprojection parameters for a circular metro profile place the valid scan arc off-centre instead of centred on the crown. Universal projections share their lookup tables, so building a second projection corrupts the first. A coarse resolution, or a scanner in line with a wall, turns a smooth input into flat steps or NaN. The interpolation step also needs to decline clearly bad input. The tests should pin down correct behaviour for each of these cases.

I start with the circle orthoprojection. `OrthoProjectionParameter` starts its arc at -0.5·(360 − ValidScanAng) degrees. The status in the existing test has balt indices 300 and 2699 out of 3000 points over 300 degrees, which probably gives a 240-degree arc. With that formula the arc starts at -60 degrees, so the middle sample points 60 degrees off the vertical. Starting at -0.5·ValidScanAng centres the arc on the vertical. My test asserts that sample 1200, roughly the middle, lands at (0, 2.7): directly overhead, at half the 5.4 diameter.

`UniversalProjection` keeps `UniformProjectionAngle` and `UniformScanAngle` as static properties, so every new instance overwrites the tables used by all earlier ones. Making them instance properties fixes that, and the existing `projection` still returning 200 values after two more instances are built is a useful check. The lookup that maps each scan fraction to a profile segment rounds down to the segment start. When there are more scan points than profile samples, as with resolution 0.5, several scan points get the same angle, and the spline receives duplicate x values. Interpolating linearly within the segment gives distinct, rising positions. A scanner at (-2, -1) sits in line with the profile wall, so the law-of-cosines ratio can round just past 1 and Acos returns NaN. Capping the ratio at 1 gives 0 instead. I could special-case collinear points, but the cap is the simplest fix that stays correct. For both new projections, the test checks that a 0..99 ramp maps to values that round to 0 at the start and 100 at the end, and that rise strictly at every step.

For `InterpolateMobile2DImage` I add a null expectation for a resolution of 1e-6 with otherwise valid input. I still need to look at the guard in the interpolation code to confirm which condition rejects this case, probably a size limit on the output grid. Other files also close TIFF handles and dispose bitmaps, which these tests only touch indirectly.